The main page's update check and share action depend on backend calls that we want to stop relying on. When a newer app version exists, the store pop-ups and the jump to the store page take the package name from whatever the version checker last fetched from the backend, so they can get nothing if that info is missing. Sharing asks the native service for a culture-specific "latest share message". The pop-ups and the store link should always point at this installed app's own package, and sharing should send the app's store links.

Right now ExecuteCheckForAppUpdatesCommand runs _appVersionChecker.CheckForNewAppVersionAsync on a background task and switches on the AppUpdateStatus it returns. In both the optional and the required branch, the OpenPlayStorePopUpViewModel gets its AppPackageName from _appVersionChecker.BackendInfo?.AppPackageName, and that same value goes to NavigationService.NavigateToPlayStoreForApp. The null-conditional means that without backend info the pop-up has no package name and the store URL ends in "id=" with nothing after it. ExecuteShareCommand calls _nativeService.GetAppLatestShareMessage with CultureManager.CurrentCulture.Name.

The app already knows its own package name at runtime, so I'm adding a small static helper, CustomizationOptionsExtensions.AppId, that returns AppInfo.PackageName. I could keep reading BackendInfo and fall back to the local name when it is empty, but that keeps the dependency on a backend field that only repeats something the device knows. The version checker's entry point becomes CheckUpdate, and I'm leaving the switch over AppUpdateStatus as it is, so NoUpdate and the two pop-up branches behave the same. For sharing, the call becomes _nativeService.GetStoreLinks(). That drops the culture argument, so whatever comes back will probably not be localized. The Share.RequestAsync that follows should still accept what GetStoreLinks returns, but I need to check its shape against how pieces is used below.

Other pieces have to line up. NavigateToPlayStoreForApp takes a nullable package name and builds a market:// URI for Launcher.TryOpenAsync. OpenPlayStorePopUpViewModel keeps a nullable AppPackageName. The version checker and native service interfaces need the renamed and new methods, and every other caller of CheckForNewAppVersionAsync, BackendInfo or GetAppLatestShareMessage still needs a look so nothing is left on the old names.

Tests should cover that both update branches pass AppInfo.PackageName to the pop-up and to the store navigation even when the checker has no backend info, that a true pop-up result opens the store and a non-true one does not, and that sharing calls GetStoreLinks no matter what the current culture is.